Several behaviours we rely on have no tests. Copying a club with tax IDs included should carry the club's EIN, and an anonymised copy should leave it blank. Lots entered later as opening balances, dated before a return of capital, spin-off, merger or split, should still take their share of that event, and re-working a sale must not duplicate split cash rows. Member status should show the compound annual return since the chosen return date, per member and in the totals. These behaviours need to be pinned so they do not regress.

The existing copier test already makes two copies of the units scenario club, one with CopyOptions.IncludeTaxIDs and one with CopyOptions.Anonymize. It checks that the books match and that member SSNs appear only in the first copy. It says nothing about the club's own tax ID. I plan to set club.EIN to "12-3456789" before copying. Then I will assert that the copies carry "12-3456789" and "" in that order. That puts the club EIN under the same rule as the member SSNs.

The larger gap is lots whose acquisition date comes before a corporate event but which are entered after the event is recorded. This is the usual case when opening balances are typed in after some history already exists. If the events only touch lots that exist when they are posted, those later lots would miss their share of the basis change. I want one scenario run four ways, so I will write a small local helper, held. It creates a security and buys 10 shares in January. It records the June event through a callback. It then adds opening-balance lots of 10 for 2000 and 20 for 4000, dated February and March with June as the entry date. Last, it sells a share of the first lot in April, which makes the ledger work the event out again. The four callbacks are a return of capital through Dividends.RecordIncome, a spin-off and a merger through SecurityTransaction.RecordMergerSpinoff, and a 5.5 split through RecordSplit that pays its half share in cash.

I will assert results through the existing Holding helper at YearEnd. Share count plus basis strings cover all six securities at once. The expected values are "39 6510" for the return of capital, "39 4600" for the parent and "20 2300" for the spun-off company. The merger target should be "0 0" and the acquirer "20 6900". The split security should be "44 6822.47". These encode the intended rules. The return of capital is spread by shares in 2007, the spin-off takes a third of each lot's basis, the merger takes every lot including the later ones, and the split's fractional share goes to cash.

Split cash rows are the subtle edge. If recomputation adds a new cash-back row every time the event is worked out, sale basis would pile up. So I will check the total of csl_sale_basis over ICA_SECURITY_LEDGER rows with csl_type = 1 equals 20, within six decimals. Then I will sell another share of the first lot in May and expect the split holding to read "43 6721.84". That shows a second pass leaves each lot with a single cash-back row. I will probably need to confirm what csl_type 1 means in the ledger before relying on that filter.

For member status I will reuse UnitsScenario and turn on AppOptions.ShowCompoundAnnualReturn. I will request the report for 30 June 2011 with a return date of 2 April 2011. No deposits fall after that date, and the unit value falls from 15 to 14 over those 89 days, so every member should see the same rate. The test reads CompoundReturns from MemberStatusTable and T_CompoundReturns from MemberStatusTotalsTable. It expects "-24.66%" in all three places, which pins both the calculation and the formatting of the totals row.

No production code changes here; these tests only describe behaviour that should already hold. If any assertion fails, that points to the code that needs work, not to the test. The figures above come from the scenario as I have written it, so I will recheck them against the accounting rules rather than adjust them to whatever a run prints.